The generated wrapper classes, including SelfExplosion, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That probably no longer matches how the interop layer declares that parameter, so these wrappers fail to build against it. Nothing that depends on them can compile until that is fixed.

The call sites should match the invoke signature again. Native exceptions must still be reported through the exception slot and rethrown as managed exceptions, exactly as they are now. Dispatch behaviour must not change: virtual lookups stay virtual and direct calls stay direct.

SelfExplosion has four thin wrappers around native methods: GetActionType, UseSuccess, the parameterless constructor, and the lambda body _DoAction_b__1_0. Each one declares `IntPtr exc = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke, passing `exc` by `ref` as the last argument. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. GetActionType and UseSuccess resolve the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor and the lambda call their stored method pointer directly. GetActionType also unboxes the returned object to read its ActionType.

The wrappers across the project pass this argument the same way. UIList_ShopElement, EventPushEvent, EventRegisterNPCHP and EventReliveActor all use the same call shape. That suggests the problem is the binding's declaration of the last parameter, not anything in this class. My reading is that il2cpp_runtime_invoke probably declares it as an `out IntPtr`, and passing an `out` parameter with `ref` is a compile error in C#. I still need to check the declaration itself before I rely on that.

The fix is to pass the slot with `out` at every call site. I could add a `ref`-taking overload or a small helper that adapts the call. That would leave this file alone, but it would add a second path into the native invoke that every wrapper would then need to pick between. Changing the argument keyword is the smallest change. It keeps all wrappers consistent with the binding and leaves the dispatch expressions, argument arrays and return handling exactly as they are.

With `out`, the callee must assign `exc` before it returns, so the `default(IntPtr)` initialiser becomes redundant. It is harmless, though, and I will keep it so these wrappers still match the others in form. The exception flow is unchanged: RaiseExceptionIfNecessary still runs immediately after each invoke. In GetActionType it still runs before the unbox, so a failed call throws instead of reading from a null box. In _DoAction_b__1_0 the stackalloc'd argument array is still passed as `(void**)ptr`, and only the keyword on the final argument differs. Some other files name the slot `num` instead of `exc`, and the same change applies there regardless of the name.

SelfExplosion is not the only file that needs this. Every generated wrapper that calls il2cpp_runtime_invoke with `ref` on the exception slot has to change, including nested display-class constructors such as UIList_ShopElement.__c__DisplayClass6_0. Otherwise the project still will not build. I also need to search for any other call sites outside the wrappers that call the same function, because they would break the same way.

A test should first confirm that the project compiles with these wrappers. At runtime it should construct a SelfExplosion, call GetActionType, and check that the returned value matches the native one. It should also check two dispatch cases. UseSuccess and GetActionType should still reach a native override through the virtual lookup. The lambda and the constructor should still call only this class's body. Finally, a case where the native method throws should surface as a managed Il2CppException. That proves the exception slot is still written by the callee and still checked before any result is used.